When the oscilloscope's sample mode is digital phosphor, the analog waveform model holds only the raw samples. There is no density picture that shows how often the signal passes through each point in time and level. The front panel cannot draw a phosphor-style trace without rebuilding this itself. I want each waveform record, and the analog waveform interface, to expose an intensity image of hit counts scaled to a byte range. It should be present only in digital phosphor mode and absent otherwise.

Right now the waveform's update method stores the samples, mode, start and delta, then recomputes the visible window. Nothing derives a density view from the record, so a digital phosphor display has nothing to draw. I plan to compute the image once, on update, and keep it on the model next to the other record state. Building it in the view on every repaint would be the alternative, and it would cost more. The grid is a fixed set of columns (time) by rows (level). Each sample's column comes from its index in proportion to the record length, using a long multiply so it cannot overflow. Its row comes from its value between the record's minimum and maximum. Each cell counts its hits, and the counts are normalized so the busiest cell reads 255. When the mode is not digital phosphor, the image is null so stale data never lingers.

Some edge cases need care. An empty record returns an all-zero image, which avoids taking the Min/Max of an empty sequence and dividing by a zero maximum. A flat record has zero span, so I clamp the span to double.Epsilon and put every sample in row 0. The row is also clamped to the last row so the maximum value stays in range. The interface must gain the property too. Tests should cover these: null outside phosphor mode, an all-zero image for empty input, a flat signal that lands in row 0, and a peak cell of exactly 255.